The library's code is still declared under TortaliaSoftware namespaces, but it is meant to live under the KellermanSoftware names. Consumers and the rest of the project expect KellermanSoftware.NinjaWinRTDatabase, Caching and SerializationWinRT. Every file should agree on the KellermanSoftware names so the library builds and resolves.

This file opens the Pro-licensed Ninja database class. It imports TortaliaSoftware.Caching, the NinjaWinRTDatabase Attributes, Storages and ExtensionMethods namespaces, and TortaliaSoftware.SerializationWinRT, and it declares itself in TortaliaSoftware.NinjaWinRTDatabase. NinjaDbPro is a sealed partial class spread over many files, and its other parts are moving to KellermanSoftware.NinjaWinRTDatabase. If this file keeps the old namespace, its part becomes a separate type, so the partial no longer merges. Its usings would also point at namespaces that no longer hold the caching, storage and attribute types.

I'm renaming the prefix in place: the five usings and the namespace line change, and the class body stays as it is. A global alias or a type-forwarding shim is another option, but the rest of the code is moving to the real names, so a straight rename is cleaner. The shared global-using file still brings in TortaliaSoftware.SerializationWinRT, so I need to check whether anything still refers to that name. Fully qualified references, such as the MemoryStorageStream construction in the memory storage, have to change too. The best test is that the project compiles and that NinjaDbPro resolves as a single type in the new namespace.